The click handler for the VAH/VAL toggle button in the volume profile view routes the VAH assignment through a redundant local alias of the profile view. The aliasing hides that both levels update on the same object. Remove it so the chained assignment is easy to read and maintain, with no change in behaviour.

When the click point falls inside ShowVAHVALButtonBounds, the handler casts Indicator to IVolumeProfileIndicator. It then copies profileView into a local typed as ProfileViewItemBase. A chained assignment writes the next LevelMode, computed by EnumValueSelector from profileView.VAHMode, to the indicator's VAHVALMode, to VAHMode through that local, and to VALMode through profileView itself. The local points at the same object, so the result is correct, but one statement mixes two names for one view. A reader could easily think VAH and VAL land on different items. The comment says they are always switched together.

I will drop the alias and assign VAHMode directly on profileView, keeping the chain order and the selector argument as they are. The next value is still derived from VAHMode before anything is written, so there is no ordering edge case to handle. Because the local was only used here, nothing else needs to change. A test should check that one click advances the indicator's VAHVALMode, VAHMode and VALMode to the same next value.